Each presenter namespace, password retrieval included, keeps its own copy of a unit-settings class, and the factories need a whole settings object when all they use is the unit's name. The factories should take just a unit name, with no per-namespace settings copy.

Today GetPwdFactory.CreateGetPwdBLL takes a GlobalSettings and reads only its UnitName to ask BLLFactory<IGetPwdBLL> for an instance. The same namespace also declares its own GlobalSettings, whose static Item holds "GetPwd". The attendance factory repeats this pattern with "EmployeeAttendance". These near-identical classes share one name across namespaces, and the factory is tied to a type it uses for one string. I am changing the factory to take the unit name as a string and dropping the local GlobalSettings. I am not keeping an overload that accepts the settings object, because that would leave the coupling in place. I am making the same change to the attendance factory.

The header comment will point to GlobalSettings.Item, so that member has to resolve from this namespace after the local class is gone. I need to check where it lives now. GetPwdPresenter's one-argument constructor, and any other caller that passes a settings object, probably has to pass Item.UnitName instead. A test should pin down two things: that the one-argument constructor still resolves the "GetPwd" unit, and that CreateGetPwdBLL passes the name to BLLFactory unchanged.